The updater window fails during a real update. The HTTP client's download thread raises the progress and status events, and the unzip step runs on that same thread. Both go straight into the form's progress bar, title and Cancel button from that worker thread. With cross-thread checks on, this throws, and even without them it is unreliable. The download, unzip and setup launch should finish with every window change made on the window's own thread.

Today `_httpClient_UpdateUI`, the status handler, `_unZipDownFile` and `uzc_ShowUnzipInfo` all touch `_progressBar.Value`, `this.Text` and `_btnCancel.Enabled` directly. Those callbacks come from `HttpClient` while it downloads, probably on a background thread. When `e.IsFinished` is set, the status handler renames the file and then calls `_unZipDownFile` on that same thread. So the unzip and its `ShowUnzipInfo` callbacks also run off the UI thread. With `Control.CheckForIllegalCrossThreadCalls` set, the first progress update throws.

I want to keep the heavy work on the worker thread, because the rename and the unzip should not block the window, and marshal only the UI touches. The two event handlers can check `InvokeRequired` and re-invoke themselves through `HttpClient.UpdateUIEventHander` with the same args, which keeps each body intact. In `_unZipDownFile` and the finished branch, only single property sets touch the UI, so I wrap just those in `Invoke` with a `MethodInvoker`. Using `Invoke` rather than `BeginInvoke` keeps the order: the title and button change before the unzip starts. The finished branch of `uzc_ShowUnzipInfo` probably closes the form or starts setup, so it will now run on the UI thread too. I still need to check that it doesn't block. A test should run the updater's `Main` end to end with cross-thread checks on. It should answer the prompt, and assert that setup ran with the expected arguments, that the zip is gone, and that the form closed.